The bee's impulse code, like the other impulse code in these physics scripts, uses cryptic local names (fA, TurbDirection) and keeps a dead local, speed, that is computed and never read. That makes the force logic hard to follow. It should be renamed for clarity, with behaviour left exactly as it is.

In ClassBee the steering step works out the distance to target and multiplies angry, body.mass and that distance into a local called fA. It clamps fA to 0.005..0.01, scales it by k_Forse, and applies it as an impulse along TurbDirection, the normalized vector from the transform to target. It then reads body.velocity.magnitude into speed, which nothing uses. I want to rename fA to force and TurbDirection to direction, and drop the speed line. The arithmetic, the clamp bounds, the ForceMode2D.Impulse mode and the explanatory comment all stay untouched.

Dropping speed looks safe, because it is a local that is assigned and never read. The other physics scripts get the same clarity pass: fopp, vv, U, needObj, chidl and others each get a descriptive name. For those, the only thing to check is that every reference is renamed consistently and, in ClassStoneOnBlow, that dropping the (Vector2) cast on transform.position still converts the same way. No test needs new expectations. A quick play check that bees still steer the same would confirm the change is behaviour-neutral.